The arena screen loads the current season's board and right after asks for the previous season. The second request is answered from the 30-second cache, so it shows the current season's ranks under the previous season. A different period should always go to the server.

Today loadWithCallback treats results as fresh whenever Time.time - lastLoaded is under 30, and forceReload is the only way around that. The check ignores timestamp and periodOffset. A call with periodOffset -1 that follows a load of the current season therefore hits the cache. All three callbacks fire synchronously with success=true, and top100ranks still holds the current season. Callers could pass forceReload, but that would throw away real caching for repeat calls on the same period. It would also expect every caller to know about the trap. The better fix is for the source to remember the timestamp and periodOffset of its last network load and count the cache as fresh only when both match.

The fields start at -1 and 0, the defaults of those parameters. That matches calls made with the default arguments, but lastLoaded starts far in the past, so the first call still goes out. A test should load global_arena's current season, expect ranks, then load periodOffset -1 and wait for real completion. The server keeps no past season, so top100ranks must come back empty, which proves the second request actually happened.